The loops that stream the ten embedded binary data blocks (BinaryData1 through BinaryData10) to the device stream keep the remaining byte count in a variable whose type does not match what Stream.Write expects. Every final partial write has to narrow it with a cast. That cast hides any mismatch from the compiler and could truncate a value without any sign. I want the remaining-size bookkeeping to use the same integer type the write call takes, so no narrowing happens anywhere in these loops. The bytes written for every block must stay the same.

Each of the ten upload sections runs a do/while loop on remSize. The branch I'm looking at handles the final piece. It calls _ustream.Write with the matching Constants.BinaryDataN array, offset 0 and remSize cast to int, then sets remSize to zero with remSize -= remSize. The loop ends when remSize equals 0. The other branch, probably a fixed-size chunk write, sits just above and follows the same pattern.

The casts are there because remSize is not an int, while Stream.Write takes an int count. That is the root issue. The real type lives in a single place, but the workaround is copied ten times. An (int) cast always compiles. If remSize ever held something larger than int allows, or a signed/unsigned mismatch crept in, the cast would wrap it quietly. Write would then get a wrong count, or fail later with an argument exception that points nowhere near the cause.

One option is to wrap each cast in checked() or add a range guard before each write. That keeps the wrong type and adds ten more spots to maintain. Since these lengths come from in-memory byte arrays, which are indexed by int anyway, I'd rather declare remSize as int where it is initialised and drop the casts. After that, the compiler flags any future expression that tries to push a wider value into it, and the Write calls read cleanly.

The edge cases come from how remSize gets its starting value and how it shrinks. If it is taken from an array Length, int fits with no conversion. If it comes from a long or a computed size, that expression needs a look, and any narrowing should happen once, explicitly, at that spot. The chunk branch probably compares remSize against a chunk size and subtracts it. Whatever type that chunk size constant has should be checked, so the comparison and subtraction don't promote back to long and break compilation. A block of exactly zero bytes would still enter the do/while once, so behaviour there has to stay as it is today. The same goes for a length that is an exact multiple of the chunk size.

Other code has to follow. The remSize declaration or declarations, and any helper or constant feeding it, have to become int. Some of that is probably in parts of this file I haven't touched yet or in the Constants definitions. A test should write each of the ten blocks to a capturing stream and assert that the captured bytes equal the source array exactly. It should cover one length smaller than a chunk, one that is an exact multiple, and one with a remainder, so the final partial-write path is pinned down for each block.